When a run's history cannot be fully built, for example because a lookup variable can't be resolved, Historicalize still commits whatever rows it already wrote. This leaves partial history behind for the task. A failed historicalization should leave no history rows at all.

Right now the finally block in Historicalize always calls OleDbHelper.CommitTransaction. It does this even after an exception or a failed step, so every row written before the failure is kept. The doc comment says this outright. The result is orphaned, half-built PROV_HISTORY_TASK data whenever a step fails partway through. The method already tracks fSuccess, so the simplest fix is to branch on it in the finally block: commit when it is true and call RollbackTransaction otherwise. I'm keeping the work in the finally block rather than committing inside the try body, so that there is still exactly one place that ends the transaction.

The null return on an exception stays the same. The doc comment needs updating to describe the rollback. I still need to check that fSuccess is set false on every failure path, including a failed commit, and that RollbackTransaction is safe to call once an exception has happened. A test should use an unresolvable DbLookup variable, then assert that Historicalize returns null and that no PROV_HISTORY_TASK row exists for that LD task.